When the app has to restart itself after a configuration change and it is not running under a host, the relaunch only works on Windows. On Linux or macOS the process just exits with the restart code and nothing brings it back. It should come back up on its own on those systems too, with the same arguments. This includes the case where it is started as "dotnet AiWorker.dll".

Today the restart path in AppLifecycle handles the not-hosted case with a detached cmd.exe. It pings localhost to pause, then runs "start" on the quoted command line. After that it sets Environment.ExitCode to RestartExitCode and shuts down. That relies on cmd.exe, so off Windows the process dies and stays dead. I'll limit the existing branch to OperatingSystem.IsWindows(). I'll add a second branch for other systems that starts /bin/sh -c with "sleep 3; exec …" and keeps the current working directory. "exec" lets the relaunched program replace the shell instead of sitting under it. I'll pass sh its arguments as an argument list, not one string. That way the only quoting I do is for the script text itself. Each piece gets single quotes, with embedded single quotes written as '\''.

The tricky part is rebuilding the command line. Environment.ProcessPath is the dotnet host when the app runs as "dotnet AiWorker.dll". In that case GetCommandLineArgs()[0] is the .dll path and must be kept. For an apphost, element 0 is the program itself and gets skipped, since I prepend self anyway. I detect the dotnet case by the file name without its extension. The hosted case and the exit code 3 handling stay as they are. A test should check the argument list for both the apphost and the dotnet launch forms, including an argument that contains a single quote.